When an admin edits a Markdown page, switches its format to HTML and the save is refused (for example because the title is blank), the form comes back showing the body already converted to HTML. Correcting the title and saving again should keep that converted body exactly. Today the resubmission loses or mangles it, so a simple validation slip silently damages the page content.

Right now the save handler chooses the body field from `page.Format`, the stored format. The reasoning is that the form on screen showed the stored format's editor. After a refused switch from md to html, though, the re-rendered form shows the `body_html` field holding the converted body. The corrected post then sends `body_html`, but the handler reads `body` because the page is still stored as md. It also compares `newFormat` against `page.Format`, so it would convert a second time. My fix derives a `shownFormat` from whichever body field the form actually posted: `body_html` means html, `body` means md, and if neither is present it falls back to the stored format. That value then drives the field choice, the visual-editor check, and the "format changed" comparison. I prefer this to carrying a hidden "pending format" field because the posted field itself already says which editor was on screen.

The test in AdminTests should do the following. Post a blank title with format html and the Markdown body. Pull the converted HTML out of the refused page's `body_html` textarea and HTML-decode it. Resubmit it with a valid title. Then assert that the stored body equals the HTML conversion fetched earlier, with no second conversion.